The field-entry controls carry misspelled and vague names that show up in the public API and make the code harder to read. FieldInfo.IsValaidChar should read IsValidChar, and the process-wide KeystokeStatistic counters should read KeystrokeStatistic with Valid/InvalidKeystrokeCount. Inside TextBoxWithCheck, locals such as temp, ifFlags and checkDate say nothing about their purpose. The wanted outcome is correctly spelled public names, used the same way by every control that filters and counts keystrokes, plus self-describing locals. Behaviour must stay exactly as it is: same filtering, same counts, same validation results, same focus switching.

TextBoxWithCheck filters each KeyPress. Control characters always pass and count as valid. Any other character that FieldInfo.IsValaidChar rejects is blanked to '\0' and counted in KeystokeStatistic.InvalidKeystokeCount, and everything else goes to ValidKeystokeCount. On Enter or Tab KeyUp it suppresses the key, fetches the NotifySwitchFocus handler into a local called temp, and invokes that handler only when Valid passes. The date branch of Valid uses ifFlags to mean "the value does not equal Inclueinfo, so run the date checks," and checkDate holds field.CanFutureDate. Both names hide what the logic does, and checkDate reads almost as the opposite of its meaning.

The public names are plain misspellings, so the fix is a rename and nothing else. IsValidChar and KeystrokeStatistic, with ValidKeystrokeCount and InvalidKeystrokeCount, have to change in their declaring file together with every caller. That means this control, the field-entry control's KeyPress handler and the grid's KeyPress handler that indexes _Fields by CurrentCell.ColumnIndex. I'll search the whole project for IsValaidChar and Keystoke, because other readers of the counters, such as statistics display or Clear callers, probably exist and would otherwise stop compiling.

I'm choosing a straight rename over keeping the old names as obsolete forwarding members. These types live inside the workbench controls namespace, and a compile error is the quickest way to find stale callers. Kept aliases would leave two names for the same static fields. For the locals I'll use handler for the event delegate, needDateCheck for the flag and canFutureDate for the field value. With those names, "if (!canFutureDate)" directly states the rule that a date after today is an error unless the field allows future dates. The Chinese comments and the Inclueinfo spelling stay as they are, because Inclueinfo is a member of FieldInfo and renaming it reaches well beyond this change.

Nothing in the logic moves. The control-char short-circuit, the '\0' blanking, the Enter swallowing, the 6-or-8 length check and the future-date test against DateTime.Today all stay the same. Tests should check that an invalid character increments InvalidKeystrokeCount and is blanked, and that a Backspace increments ValidKeystrokeCount. They should also check that Enter on a valid value raises NotifySwitchFocus once and on an invalid value raises it not at all. For dates, a future date must fail when CanFutureDate is false and pass when it is true, and a value equal to Inclueinfo must skip the date checks. KeystrokeStatistic.Clear should be called between tests because the counters are static.